The tools in the map editor store the delegate behind their DataChanged event in fields with cryptic short names such as ch, dj, dp, dv and cw. This makes the code hard to read and hard to search. I want every such field to have one clear, consistent, descriptive name, with no change in behaviour.

In this split tool, the DataChanged event keeps its delegate in a field called ch. The add and remove accessors combine and remove handlers on that field directly. After a successful split, the code checks ch for null and invokes it. The name says nothing about what the field holds. The sibling tools have the same problem with dj, dp, dv and cw, and some of them use lock-free CompareExchange loops while this one uses plain += and -=. I am renaming the backing field to dataChangedHandler everywhere so that a search finds every DataChanged backing store under one name.

I am keeping this purely a rename. I am not moving this tool to the CompareExchange pattern the others use, and I am not introducing a local copy before the null check. Either would change behaviour and belongs in its own change. The comments that mention the old names also need updating, and the other files in the set need a look to confirm that no old name is left. A test should check that subscribers still receive exactly one DataChanged per successful split, and that an unsubscribed handler no longer fires.